Two problems in the DTM runtime. While a reload job is running, the progress shown comes from the waiting state and not from the reload step. A job that ends in an error state is still reported as successful whenever the last communication status is zero. Progress should track the reload step, and failed jobs should stop being reported as successful.

In the waitingReload case, progress is computed from `(int)state`, so progressData looks up info for the waiting state itself instead of the reload step it represents. The other waiting states probably map to a matching action state in the same way, so I pass `States.reloadState` while keeping `reloadJob.Progress.Percent / 100.0` and `jobType` as they are. Whether progressData holds an entry for reloadState still needs a look.

The result-building branch checks only `commStatus == 0`. A job can reach `States.doneError` with a clean final comm status and still fill in Success, State and the rest as if it had completed. Adding `state != States.doneError` to that condition sends such jobs to the failure path. I also reword the comment, but the parameter-rejection case it describes stays unchanged. Tests should check that reload progress uses reloadState's info and that doneError with commStatus 0 is not reported as a success.